When a saved login session is no longer recognised by the server, restoring it fails, but the saved session is apparently left behind. It should be discarded once the restore fails, so that later starts stop retrying a dead session. A test should confirm this.

The test class already covers restoring a session on a second start through the login button. It does not cover what happens when the stored cookie points at a session the server has ended. I start the app, clear the stored user cookies, and save a cookie for A under DefaultRequester.SESSION_COOKIE_NAME with a ConnectSID of "s%3Aended". The server presumably won't recognise that value. Then I call TALDERENLogin.RestoreSession and capture the error passed to its callback.

The test has to pin down two things. First, the callback reports an error. Second, TALDERENLogin.HasSavedSession becomes false afterwards. I wait on each with Until instead of asserting right away, because the restore is asynchronous and the clearing may happen after the callback runs. If RestoreSession doesn't clear the stored cookie on failure yet, the login code will need to change too. That still needs a look.